The partial form class f76ReqSeguroDesImp, along with several sibling forms and classes, probably cannot be compiled together with its other partial part. Many form-level fields and designer members appear to be declared in both parts. These include oSegDes, dseti, lCodPessoa, iNroFilial, cod_ativ, Sql, Arquivo, CgcMask, CgcFormat, Report1, components and the control arrays. Each member should be declared exactly once so the project builds and can be covered by the new database-backed tests. The form should behave exactly as before.

This header region declares a block of per-instance state: the oSeguroDesemp object, a Recordset, the person code, the branch number as a Short, the activity code, the SQL string, the text-file handle, the CGC mask and format, and the Crystal report manager. The header region also declares components, and the designer region declares five public VB6ControlArray fields: OpEstilo, optOpc, cmdPLst, ChkSelCmp and opAprRem. Because the class is Partial, every one of these names probably also exists in the other part of f76ReqSeguroDesImp. A name declared in two parts of a partial class is a compile-time conflict, so nothing in the assembly builds. Sibling types such as f76ResumosGrupoRubricasImp3, f77DialogoCalculoSelEmp and o76Rubricas seem to share the same pattern and need the same cleanup.

I will keep the copy in the other part and delete this one, rather than the reverse. The event handlers and the InitializeComponent code that assign these arrays probably sit beside that other copy, so it is the one that matters. Before deleting anything, I still need to confirm that each surviving declaration has the same type and accessibility. iNroFilial and Arquivo must stay Short, and the control arrays must stay Public in case other forms index them. If any of them differ, removing this copy could quietly change behaviour. rubRemCaged, SalarAp and SalarPe are probably declared only here, so they stay. Once the fields are gone, their doc comments about Short overflow and Nothing-until-assigned arrays go with them.

The real check is a clean build of the whole project. After that, a test should construct the form and confirm that the control arrays are populated and usable once initialization finishes. It can run against the fresh database that TestDb.Recria creates, so that I know the surviving declarations are the ones the initialization code actually fills.